The app's UI code no longer lines up with the engine library it calls. The form still refers to the engine's message types and backup states by their old all-caps names, ERROR, WARNING, FAILED and RUNNING. The engine now names these Error, Warning, Failed, and Backuping for the state in which a backup is in progress. Until the callers match, the app does not build against the engine. The app should behave as before: errors logged at the same level, a failed backup shows its message, and a running backup only advances the progress bar.

This form calls Engine.Instance.Log with MsgType.ERROR in every catch block: loading the default cover, loading and resizing a chosen cover image, setting the backup folder, and creating the backup directory. It also checks the baby's BabyBackupState in two places. One check compares against FAILED to show the backup_failed text. The other compares against RUNNING in the progress handler, where a running backup only updates progressBarBackup and its text, and any other state redraws the whole section. Another UI file does the same thing with MsgType.WARNING.

The engine's enums now use mixed-case members. The error and warning levels are Error and Warning, the failed state is Failed, and the in-progress state is Backuping instead of RUNNING. Because these are enum member names, every old reference is a compile error. Nothing fails quietly at run time, but nothing builds until each call site is updated.

I could put the old names back into the engine enums as aliases with the same values. I'd rather not. Two names for one value means Enum.ToString may return either one, and the engine's Log.Write puts the type's text straight into each line as "[" + type + "]". Aliases would make the log prefix unpredictable. It is cleaner to rename at the call sites, in this form and in the other UI file that logs warnings. A side effect worth knowing: the level in log lines will probably read Error or Warning now, not the capitalised form. Anything that parses the log files by that prefix still needs a look.

The rename that needs care is RUNNING to Backuping. It is not only spelling. The progress handler's fast path depends on matching the in-progress state exactly. If I pick the wrong member, every progress tick falls into the full-redraw branch and re-checks Preview. The same goes for Failed: the early return with backup_failed must still fire. Before building, I also want to search the project for any other use of the old state or message-type names, such as switches on BabyBackupState. The engine's other enums may have been renamed the same way, so I'll keep an eye out for them.

The first check is that the solution compiles with no remaining references to the old member names. Beyond that, a test should pin down three things. A baby in the Backuping state updates only the progress bar's Value and text. A baby in the Failed state sets labelBackup to backup_failed and returns. A forced exception, such as a missing cover file, is still logged at the Error level, and the default cover is still used.